When an already-mapped range of profile-row offsets for a station is remapped, the same collision check and offset swap is copied by hand into many Serial and TCP protocol mapping classes. I'd like that logic to live in one place on the row so every protocol behaves the same way.

Today, when claimedOffsets is non-null and the row's offsetValTable has an entry for stationNo, each protocol walks from the offset up to, but not including, the point count plus the offset. It throws the "already mapped" resource exception if an offset is taken by someone other than this mapping's own claimedOffsets. It then removes the old claimed offsets from the station's list, appends the new range, and returns that range as the new claimedOffsets. The block differs only in variable names (i versus j, offsetVal, OffSetVal, iOffsetVal), so it belongs on the row type as a method taking the station, the previous claim, the start and the exclusive end.

Each caller still computes the end the way it does now, and still takes the returned list back into claimedOffsets. The method has to keep the order of operations: validate the whole range before changing the table, so a collision leaves the table untouched. It also has to build a fresh list rather than return the caller's old one. A test should cover three cases: overlap with the station's own previous claim succeeds, overlap with another claim throws with the table unchanged, and a zero-length range removes the old claim.